When an edit dialog opens for a record whose query returns no rows (for example, one deleted elsewhere), the data load still reports success, and closing the dialog can then fail on an empty table. Edit mode should treat a missing record as a load failure, and closing should never break.

The load routine fills m_dtTable from GVar.Db.GetDataTable and only returns false when the table is null. In SaveMode.EDIT an empty result means the record isn't there, yet the load still returns true. Later, the closing check calls AssignData and then reads m_dtTable.Rows[0].RowState. With no rows, that index access throws, and AssignData probably touches row 0 too. So I make the load return false when in EDIT mode and the table has zero rows. I leave other modes alone, since a new-entry mode may legitimately start from an empty table and add its own row; I should confirm that.

The closing handler also needs a guard. Before calling AssignData, it should check that m_dtTable is non-null and has at least one row. That covers any path where the dialog closes without a loaded row, including a failed load. Tests should pin down two things. In edit mode with a nonexistent key, the load returns false. Closing with a null or empty table raises no exception and shows no prompt.